The ribbon tab item's layout and paint code refers to its owning layout and its computed width through members with unclear or inconsistent names. Related item classes reach the same owner by several different routes. This makes the width calculation, image sizing and glass-rendering checks hard to read and easy to get wrong when items are changed. I want this tab item to use the same clear, shared names for "the layout that owns me" and "my measured width" as the other ribbon items, with no change to how tabs are measured, laid out or drawn.

The tab item gets its owning layout through `ItemHolder` and keeps its measured width in a field named `mu`. `CalculateFullItemWidth` works out whether an image is drawn, using the owner's image list. It measures the tab text and adds one. If there is an image, it adds the owner's `SmallImageSize.Width` plus 4, and then it adds 13. For a contextual tab, it builds a `JNSCP` header item, reads that item's `mu`, and takes the larger of the two widths, recording `minimumWidth` when the header is wider. The result goes to `base.a`. `ComputeLayout` and `Paint` also use `ItemHolder` for the image rectangle, the font, the image list, and the `ItemHolder.Ribbon.y()` glass check.

The problem is naming, not behaviour. The same idea of an owning layout appears as `ItemHolder` here, as `Layout` in the contextual header item, as `base.p` in the backstage tab, and as `((JNSW)this).a()` in the backstage menu item. Width is `mu` here and `itemWidth` elsewhere, and none of these names says what it holds. The shared base now exposes the owner as `Owner` and the width as `Width`, so this class should use those names directly. Keeping a local alias would leave the inconsistency in place.

I am doing a straight rename, with no new wrapper and no change to how the width is accumulated. Every arithmetic step stays as it is: the +1 after text measurement, the image width plus 4, the +13, the header-width comparison, and `spacingWidth = 0`. Only the names change, and `Width += ...` has to behave exactly like the old field updates did. That depends on `Width` being a plain settable member on the base, which I still need to confirm. If its setter has side effects, such as invalidation or reentrancy into layout, the repeated `+=` calls in `CalculateFullItemWidth` could behave differently from the old field writes.

The contextual header path needs care. `headerItem.Width` has to read the value that `JNSCP.CalculateFullItemWidth` actually writes. That class writes `itemWidth` in its own code, so I have to check that `Width` on it reflects that value after the call, and not some base value left at zero. If it does not, the header-width comparison would quietly stop widening tabs. The other ribbon item classes are being moved to `Owner`, and `base.n` to `Command`, in the same pass. Further files change too, so I will build the whole project to catch any remaining references to the old names.

A test should pin down the measured widths for a tab with text only and a tab with an image; the image case should come out exactly `SmallImageSize.Width + 4` wider. It should also cover a contextual tab whose header text is wider than the tab: the tab width must become the header width and `minimumWidth` must be set. Finally, it should check that the image rectangle from `ComputeLayout` is centred vertically using the owner's small image height, exactly as before the rename.